Nexus reward reveal tiles that are reused for a new reveal configuration stay stuck: once a tile has revealed, tapping it again after it is reconfigured does nothing. A reconfigured tile should be revealable again, while repeated taps during one reveal still start only one animation.

Reveal() returns early when IsRevealing is true, and nothing ever sets that flag back to false. The setup method that takes revealFanfare and finishedRevealAnimationCallback resets the other state, such as IsCurrency, AmountLabel and NexusRuneRewardImage, but not IsRevealing. A tile that is pooled or reused therefore keeps the flag from its previous reveal and silently ignores Reveal(). The doc comment even states that a tile reveals once per lifetime, which describes the problem.

I'll reset IsRevealing to false in that setup method, next to IsCurrency. I won't clear it when the animation finishes, because that would let a second tap on a tile that has already revealed start the animation again before the next configuration. I'll also update the comment so it says the reveal is once per configuration. A test should configure a tile, reveal it, configure it again, and check that Reveal() animates again. It should also check that a double tap within one configuration still starts only one animation.